On the member order pages, a successful action does not end cleanly. Changing an order's state or closing it on Pay_state_info.aspx can show "修改成功" followed by "修改矢败". Searching for a missing order on Yx_OrderSearch.aspx can append a data-read error text after the "无此订单号，可能以被删除" alert. Each response should end with its own message and nothing after it. Otherwise members see contradictory messages.

In Vipuser_Pay_state_info both the save-state path and the close path call Show_Msg("修改成功") and then Response.End(), all inside a try with a bare catch. Response.End ends the request by throwing ThreadAbortException. The bare catch swallows it and writes "修改矢败" before ending again. Yx_OrderSearch has the same problem in its catch (Exception err), which writes "查询具体的订单信息(按照订单号)数据读取时出错！" plus the message. That likely happens because Show_Msg, or code after it, ends the response. I'll put an exception filter on these catches so they skip ThreadAbortException and still handle real failures. I'm not switching to CompleteRequest, because then the code after the message would keep running. I'm also not rethrowing inside the catch, since that would still run part of the handler.

The current tests use Assert.Contains on the alert, which passes even when error text follows it. That is why this went unnoticed. I'll tighten them to EndsWith on the exact tail "alert('…');history.back();</script>" for the save-state post, the missing-order search and the action=close request. The close request is not checked at all today. The state checks, 4 after saving and 6 after closing, stay as they are, so the tests still confirm the updates happen.